In getDateEvent, the lunar calendar helper is held in a variable named `nd`, which gives no clue that it converts solar dates to lunar ones. The code near it reads poorly as a result. Give the variable a descriptive name so the lunar conversion is obvious at a glance, with no change in behaviour.

getDateEvent gets a `LunarDLL.LunarDate` from `DateUtil.getLunarDate()` and stores it in `nd`. Later it calls `nd.getLunarDate(dtDate)`, but only when `lunarMonth` is still null, to build the comma-wrapped lunar month and day strings. The name `nd` says nothing about what the object is. I rename it to `lunarDate`, which matches its type. That makes the conversion call read as `lunarDate.getLunarDate(dtDate)`. The other file is getting the same kind of cleanup: `hashIdiom` becomes `arlIdiom`, and the swapped `evLun`/`evSol` names become `evSolar`/`evLunar`.

This is a rename of a local variable only. The declaration and its single use need to change together. Nothing outside the method can refer to a local, so no other code is affected. The lazy conversion when `lunarMonth` is null stays exactly as it is. No new test is needed beyond the existing event lookups still returning the same results.